The end-to-end test that opens today's GD1234 duty from the calendar tab checks only the deferreds list. It does not check the general tab's planning table, which should show one step per planned item, each marked in the duty's colour. That table is part of what crew see first, so it needs coverage. The test also races the screen's asynchronous loading. It reads views or view models before they are populated, which makes it flaky. The test should wait until the screen has really loaded and then check both lists reliably.

Right now the helper that opens today's GD1234 duty returns as soon as a FlightActivityViewModel sits on top of the calendar tab's navigation stack. The view model is pushed before it has finished loading, though, and its User is probably filled in asynchronously afterwards. Anything that depends on the loaded user may not exist yet at that moment. The same kind of race affects the deferreds check. The test waits only until the recycler view with the deferrFlightsRecyclerView id exists, and then asserts a child count of 2 straight away. A recycler view can be in the hierarchy with no rows bound yet, so the assertion can fail on timing alone.

To fix the opening, I'll make the helper wait until the shown view model has a non-null User. Waiting on any particular list would be the wrong fix, because every caller of the helper needs a loaded screen. For each list, the Until predicate should return the ViewGroup only once it has at least one child and null before that. That fits the fixture's convention of polling until a non-null value comes back. The same pattern is probably needed in sibling tests, such as the applications list and the line check reports, which should wait until the view model is no longer busy.

The new planning assertion reads recyclerview_fragment_activity_detail_planning once it has rows. It collects the frame_time_element from each row and skips rows that lack one, which are probably day headers. There should be as many steps as the sum of the counts across flightActivity.Planifications. Each step's background should be a GradientDrawable whose colour equals Color.ParseColor of the activity's Color string. The cast to GradientDrawable is an assumption about how the step marker is drawn, and I still need to check it against the layout. If the background is something else, the test will throw rather than fail cleanly.

One edge case is that a recycler view binds only the rows that fit on screen. If the planning has more steps than are visible, the count would come up short. The seeded duty is probably small enough for this not to matter, but it is worth keeping in mind. The test should pin down both the step count and the colour, because together they show that the table reflects this duty's own planning.